When a Mobi eats a unit and the player ends the turn before spitting, the outcome is not pinned down by any test. The eaten unit should stay on its original square, no action should remain pending, and the timeline should no longer hold the selection or the eating.

The eat-then-spit flow spans two steps. Selecting the Mobi and issuing "EatAction" on a neighbouring soldier leaves an action context open, waiting for the spit. If "EndTurnAction" arrives in between, the half-finished action has to be undone. That means the soldier stays put, the action context is cleared, and the selection and eat frames drop off the timeline along with the spit they were leading to. Otherwise a replay or undo would see an eat that never finished. The engine probably handles this already, since nothing outside the tests is expected to change. What is missing is a regression test that fixes the behaviour in place.

I'll set up the case with Match.Begin, place a PC_MOBI at (2, 2) next to the soldier at (2, 3), select it, eat, then end the turn. I'll assert that the very same pawn object is at (2, 3), not a copy, and that getActionContext is null. To check the timeline I'll read frameName from each entry of serializeToJSON and expect exactly "State", "StartTurnAction", "EndTurnAction". That check catches any leftover selection or eat frame.